The friend list's "last login" text shows the wrong elapsed time unless the device's local time zone happens to match the fixed nine-hour shift applied to the login time. Players elsewhere see times off by hours. The elapsed time should be correct on any device, whatever its time zone.

In CpUI_Friend, the last-login row turns info.data.tLastLogin, in Unix seconds, into a DateTime from the 1970 epoch. It then adds a fixed 9 hours and subtracts the result from DateTime.Now. DateTime.Now is device-local, but the shifted login time is effectively UTC+9. The span is only right when the device offset is exactly +9; anywhere else it is off by the difference between the two offsets. I could drop the AddHours(9), but dt may be used elsewhere as a +9 wall-clock value, which I would still need to check. The smaller fix is to shift the current time the same way, using DateTime.UtcNow.AddHours(9). The offset then cancels in the subtraction, and the login value itself does not change.

The negative-span case, where the login time is later than the clock, still falls through to the 1-minute text. The Days/Hours/Minutes ordering is unchanged. I will update the comment so it describes the offset cancelling. A test should set a login time 90 minutes before UtcNow and expect "1 hour" whatever the machine's time zone is. Boundary cases at exactly one day and one hour should also be checked.